The tap prompt, which should show before the yeti swings, never appears. The renderer checks for the old Ready and RunningUp phase names, and the game now runs through WaitingFirstTap and PenguinFalling. The prompt should show again during those pre-swing phases.

In the renderer, the prompt is drawn only when data.Phase is GamePhase.Ready or GamePhase.RunningUp. The game flow now goes MainMenu, then WaitingFirstTap after the first tap, then PenguinFalling after the next tap, then YetiSwing when the player taps to swing. That is what the new tests step through. Since Ready and RunningUp are no longer the pre-swing phases, the prompt has stopped appearing where it belongs. The fix is to match the condition to the current names and leave the drawing code alone.

I keep the pre-swing meaning exactly. The prompt should not show in MainMenu, YetiSwing, HeadLaunched or HeadLanded. The comment needs the same rename. I'll search the rest of the project for leftover uses of the old names. A test could set each phase on the game data and check that only WaitingFirstTap and PenguinFalling paint the prompt.